Two tests that check tampered F64 and LCF files each repeat the same long one-liner. It swaps the Base64-encoded payload inside the signed file without re-signing it. I want that tampering step in one place in the test helpers, so the tests read clearly and stay consistent.

Right now the F64 tampering test and the LCF tampering test each read the whole file with File.ReadAllText. Each replaces the Base64 of the UTF-8 bytes of the original document (Facturae 3.2, or UBL 380) with the Base64 of a different one (Facturae 3.1, or UBL 381), then writes the file back. The expression is long and duplicated, and the intent, "change the signed data without re-signing", is lost in the noise. I'm adding a static helper to the Ayudas class next to F64 and Lcf, since those build the files being altered. It takes the path, the original data and the replacement data.

The helper depends on the payload appearing in the file as plain Base64 of the UTF-8 bytes. If the text isn't found, Replace silently does nothing, and the test would then be checking an untampered file. It probably still fails on its assertions, but that is worth remembering. The call sites change to the one-line helper call. The existing assertions are unchanged and keep pinning down the validation failure and the thrown exception.